When a saved stock-count document is reopened for editing, the warehouse combo box does not show the warehouse it was saved under, even though the database holds the right warehouse. The form should reopen on the stored warehouse, with its item rows and entered counts intact. Otherwise a user may edit or re-save the count against the wrong warehouse.

When loading an existing record, frmAnbar_Gardany sets cmbAnbar.SelectedValue from the ID_tbl_Anbar column of dtOldAnbar_Gardany, converted to a string. The combo's value member is probably an integer column. If so, a string never equals any bound value and the selection stays wherever it was. That would explain why the saved row can have ID_tbl_Anbar = 2 while the reopened form shows a different warehouse. The smallest fix is to pass an integer to SelectedValue with int.Parse, so the value matches the bound type. I prefer this to rebinding the combo with string values, because that could affect other code that reads SelectedValue. Selecting by Text would depend on warehouse names. int.Parse will throw on an empty or null ID. I am relying on a saved document always having a warehouse, but that still needs a look.

For the test, I extend the existing scenario that switches cmbAnbar to index 1. After the switch it fills the date, party type and party ID, presses btnTag, and enters "5" in Sh1 on the first row before saving. The test then asserts that tbl_Anb_G stores warehouse 2. It reopens the document with ID 1 and checks that cmbAnbar shows "انبار دوم". It also checks that the grid rows come back as "پیچ 4 5" and "مهره 0 ", where the second row's count is empty.